Hero rewards in the campaign reward UI should work with heroes identified by plain numeric IDs rather than a fixed hero enumeration. That way new heroes coming from data show up correctly as rewards without code changes, and the campaign screens keep compiling once the hero field's type changes.

When the campaign reward list is built, both the regular item path and the `normalItem` path create a `RewardInfo` with `RewardType.Hero`. They set `Id` by casting the entry's `Hero` field to `int`, and `Value` is always 1. That cast only makes sense if `Hero` is an enum. The reward data's `Hero` field is probably becoming an integer ID, so the cast is redundant at best. I want `RewardInfo.Id` to take the hero ID directly, so the ID that flows through is exactly the one stored in the data, with no enum in between.

The fix is simply to assign `item.Hero` and `normalItem.Hero` directly in both places. Keeping a conversion to some enum would defeat the purpose. The surrounding conditions that decide whether a hero reward is added stay as they are, but I still need to check that they no longer compare against enum values. I also need to look for other places in the project that cast or switch on the old hero type. A test should check that a campaign entry with a given hero ID produces one hero `RewardInfo` with that same `Id` and a `Value` of 1, for both reward paths.